The raid stand-alone screen loads its confirm and cancel button sounds by bare numeric asset IDs (7200026, 7200036). These magic numbers are hard to read, easy to mistype and drift from the rest of the project. The sounds should be referenced through the named sound-effect identifiers.

Right now UIRaidMainStandAloneHandler passes the literals 7200026 and 7200036 to Utility.LoadAudioClip and stores the resulting clips in mConfirmClip and mCancelClip. Nothing in the handler says what those numbers are. The same cleanup is happening in UIBattleNewHeroHandler, where raw IDs become members of eSceneObj and eSound_BGM. So I'll use the eSound_Effect members BtnYes and BtnNo for the confirm and cancel sounds. LoadAudioClip takes an int, so each value needs an (int) cast, which matches the style in the other handler.

I'm not adding a local constant in this class, because a shared enum keeps one source of truth across screens. I still need to check that eSound_Effect.BtnYes and BtnNo really map to 7200026 and 7200036. If they don't, the buttons will quietly play the wrong clip or fail to load. A test should confirm those two enum values, and that mConfirmClip and mCancelClip end up non-null after the handler initializes.